The pool getters in objectPoolCtrl are more verbose than they need to be. Each one declares a temporary GameObject, assigns the popped item to it and then returns it, and two of them declare that temporary even on the branch that instantiates a new object. It is noise that makes a small, often-read class harder to scan. I'd like the getters tidied so each one reads as directly as it behaves. Nothing about what they return, and no warnings or fallbacks, should change.

Each getter in the pool class, getEnemyUnit, getPlayerUnit, getPowerUp, getPowerUpText, getHitPF and getExplodePF, checks whether its stack has a count above zero. If so, it pops into a local tempGameOb and returns that local. If not, it returns a freshly instantiated prefab cast to GameObject. The local does nothing. In getEnemyUnit and getPowerUpText it is declared outside the if, so it exists on the instantiate branch where it is never used. The same pattern shows up in the boss animation script, where rotMult and rotRotVal are computed only to be copied straight into targetJawAmount and targetRot. I am cleaning that file up alongside this one.

The fix is to return the Pop() result directly and drop the declarations. I could instead pull the six getters into one generic helper taking a stack and a prefab, since they share a shape. But getEnemyUnit prints its warning on the fallback and the others don't, so a helper would need an extra parameter. That is a bigger refactor than this tidy-up calls for, so I am keeping each method's structure and changing only the redundant local.

Behaviour has to stay identical. The Count > 0 guard still runs before Pop, so the empty-stack case still reaches Instantiate and never throws. The enemy fallback still prints its warning, and the casts on Instantiate stay. No callers change, because the signatures and return values are the same. A test worth having would check that each getter hands back the pushed object when its pool is non-empty. It would also check that each getter returns a new instance when the pool is empty, and that only the enemy getter logs the warning.